The XSI client's serialization tests cover the services response but say nothing about the call center agents response. I want a test that reads a CallCenterAgents document and shows each call center's agent list comes through with the agents' user ids in order. Agent features rely on that list.

The serialization test class reads XML through a generic Read<T> helper. It already checks that Services reports IsCallCenterEnabled, on for a call center service and off when only Remote Office is listed. Nothing pins how CallCenterAgents deserializes. That response nests userDetails elements, each with a userId, inside agentList inside callCenter, all in the BroadSoft xsi namespace. If the XmlSerializer attributes on those types are wrong, the list could quietly come back empty and no test would notice.

I'll add one fact. It reads a single callCenter with serviceUserID sales-cc and two agents, alice and bob, then asserts that callCenter.Single().agentList projects to exactly those ids in that order. Single() also checks that one call center came back. That needs System.Linq. Two agents are enough to show the list is a real collection and not just the first element. No production code changes here, but if the mapping turns out broken, the CallCenterAgents types probably need fixing.